The background truck drifts further left on every round trip instead of pacing back and forth over the same stretch. Over time it wanders off screen. It should always return to where it started, so the animation can loop indefinitely.

The truck moves in two legs. GoRight faces 90° so transform.forward points along +x, then tweens 60 units. GoLeft faces 270° and tweens 80 units along that forward. The two legs don't match, so each round trip leaves the truck 20 units left of where it began, and the error keeps adding up. The comment above GoRight even records the mismatch: right 60, left 80. The fix is to make GoLeft travel 60 as well, so the legs cancel exactly. I'm choosing that over changing GoRight to 80, because the wanted result is a closed loop over the current stretch, not a wider one. I'll also update the comment so it says the left leg returns the same 60.

A test should run at least two full round trips. It should record where each leftward pass ends and check that every end sits back at the starting x. The tolerance needs to allow for one frame's worth of movement, because the first reading is taken a frame into the motion. Checking two passes rather than one is what catches the drift building up.